Two spots use the untyped Array.GetValue(0) with a cast where plain typed indexing would do: picking the client node to select on startup, and returning the first process found. This is noisy and hides the element type. Behavior should stay the same, including the throw when the node is missing.

On load, the form calls treeView1.Nodes.Find("NWNClientNode", true), takes the first element with GetValue(0), casts it to TreeNode, and assigns it to SelectedNode through a temporary. Elsewhere, a helper returns (Process)processes.GetValue(0) once it knows the array is not empty. Both arrays are already strongly typed, since Find returns TreeNode[] and processes is probably a Process[], so the casts add nothing. I can index directly with [0] and drop the temporary node variable.

Edge cases keep the same outcome. If the designer name changes, Find returns an empty array, and indexing it throws IndexOutOfRangeException just as GetValue(0) did. I reword the comment to match. The processes path is still guarded by the Length == 0 check. No other code needs to change. A test would confirm that the client node is selected on startup and that the first process is returned.